Clicking the ESA or Tracestrack copyright link opens the right website. The wrong link is marked as visited, though: a shared copyright label changes colour and the clicked link does not. Each link should show itself as visited after it is clicked, so users can see which attribution pages they have opened.

Both handlers, esaCopyright_Click and tracestrackCopyright_Click, set LinkVisited on copyrightLabelControl and then call Process.Start with their own URL. So the browser part works, but the visited styling lands on a label the user did not click. Each handler is clearly meant to mark its own sender, and the control names esaCopyright and tracestrackCopyright match the handler names. The fix is to set LinkVisited on that specific control. I could cast sender instead, but that depends on how the events are wired, and naming the control matches the style of the existing code.

I should check that esaCopyright and tracestrackCopyright really are link-label controls with a LinkVisited property. I also need to check whether copyrightLabelControl is still used anywhere once this is fixed. A manual check should confirm that clicking one link marks only that link as visited, leaves the other unchanged, and still opens the expected page.